If the user leaves the support email form while an email is being sent, logging stops working: any later attempt to write to the dashboard log from a background thread hangs. Logging should keep working however the user navigates during a send.

Right now `WaitToSendEmail` takes `VSDashboardLogging.logLock` at the top of the coroutine and only lets go at the closing brace near the end. In between it yields, starting with `WaitForSeconds(2)`, so the monitor is held across frames. If the coroutine never reaches its end, for example because the form is closed or its object is disabled mid-send, the lock is probably never released. Main-thread logging might still get through because a monitor is re-entrant, but any other thread calling `Log` blocks forever.

The lock only needs to cover the part that reads the log files on disk, which is the `ZipUtility.CompressFolderToZip` call. I'll wrap just that call and keep the outer block without a lock. That call runs synchronously with no yield, so the lock can't leak across frames, and the `lock` statement releases it even when compression throws into the existing catch. A test should start a send, return to the main menu partway through, and check that a `Log` call on another thread completes within a timeout.